The list search web part has a cluster of faults. Posting a view tab on one part switches the view in every part on the page. A tabview query string acts on parts that have no views at all. With orfilter plus andfirstfilter or andlastfilter, the AND falls on whichever box happens to be filled first or last, rather than only on the first or last box. An unknown group-by column breaks the query.

Several other things also go wrong:
- A nocaml filter fails when its column is not in the template.
- The noduplicates option does not keep just the top row of each group.
- Date dropdown choices sort as text.
- A Yes/No field connection matches nothing.
- Approval Status shows a number instead of its name.
- Cards lack the links the grid has.

The view selection reads __EVENTARGUMENT and accepts any argument starting with "AELSTab_" on postback, no matter which control raised it. On a page with two parts, a tab click in one therefore changes the view in the other. The fix is to also require that __EVENTTARGET equals this part's ID. The tabview query-string branch has a related fault: it runs even when Vnames is null. I will guard it with the same Vnames check that the default-view branch already uses, so a part without views ignores tabview.

For andFirstFilter and andLastFilter, the query builder wraps filters[0] or the last entry of filters in an And. But SearchFilterConditions only adds a condition when a box yields one, so filters[0] is simply the first filled box. If the first box is empty, the next filled box gets ANDed by mistake. I want a parallel list that records, for each condition, the loop index j of the box that produced it. I will clear that list together with postFilterText. The And-first form then applies only when the first condition came from box 0. The And-last form applies only when the last condition came from box sFilter.Length - 1. Otherwise everything falls through to the plain Or join.

For group-by, the order clause adds a FieldRef for groupBy whenever the string is non-empty, even though the grid setup already checks ContainsField. An unknown column therefore probably makes the query fail. A shared HasGroupField property keeps the query order, the grid grouping and the new top-only logic consistent. For noduplicates, which presumably sets groupByTopOnly, I can keep only the first row whose cleaned group value has not been seen yet. This works because the query orders by the group field first. The skip belongs after PassesPostFilters, so that a row removed by a post filter does not claim its group.

Post filters evaluate against the DataRow, but the result table only gets columns from the template, the extras, the sum names and the email columns. A nocaml filter on Manager with template=Title therefore has nothing to test. Adding postFilterColumns to names fixes that. I should check that a duplicate name does not add a second DataTable column. A Manager filter alongside a Manager template column is the case to watch, and it still needs a look at how names is deduplicated.

Smaller items:
- Combo values flagged as short dates need a DateTime.Parse comparison instead of the culture string sort.
- The field-connection value should go through BooleanValue, so that "Yes" and "No" match a Boolean field.
- FormatValue gets a ModStat branch that maps the integer through approvalStatus. When the index falls outside that array, it falls back to the raw value.

For cards, the folder, document and detail-view link logic currently lives inline in gv_RowDataBound. Moving it into a helper that both the grid and the card renderer call keeps them identical. The helper computes id itself from idColumn. The grid loop still sets styles and handles the numeric-export case before calling it.

Tests should pin down the following:
- A tab post on one part leaves the other part at all rows.
- tabview affects only the part with views.
- The And-first and And-last behaviour holds when the first or last box is empty versus filled.
- An unknown groupby still returns all rows without a GetData Error.
- noduplicates yields one name per group.
- The Hire Date dropdown is in chronological order.
- The Yes/No connection returns the right rows.
- Approval Status shows "Approved".
- Card fields carry the DispForm and document links.